The ColumnDefinition.ColumnNames members have been renamed across the project. This form still sets its party-number, party-name and comment captions from the old member names, so it no longer builds against the updated column definitions. The captions for the calling, called, redirect and connected party numbers and names, and the comment caption, should keep showing the configured column names exactly as before. They just need to line up with the current naming, so the project builds and the labels stay right.

The label-setup block runs only when colDefs is not null. It fills nine labels through GetColumnName. Those are the four party-number labels, the four party-name labels and labelComment. Each call passes a ColumnDefinition.ColumnNames member such as CisCallingPartyDn, TxtCalledPartyName or TxtComment. The enum has been renamed project-wide. Other files already use members like setupTime, uid, connectTimeMs and _max, so these references probably no longer resolve.

The fix is a one-to-one swap to the new members, with behaviour unchanged. CisCallingPartyDn and the other number fields become callingParty, calledParty, redirectParty and connectedParty. TxtCallingPartyName and the other name fields become callingPartyName, calledPartyName, redirectPartyName and connectedPartyName. TxtComment becomes comment. I keep the null guard and the GetColumnName lookup as they are, because what the labels display should not change. I considered getting the captions some other way, such as fixed strings. I'm not doing that, because captions taken from the column definitions still follow any user or localization overrides.

The main risk is mapping a member to the wrong one. Number and name pairs look alike, and so do redirect and connected, and a mix-up would compile silently. I'll check each new member against its definition in ColumnDefinition to confirm it names the same field. Other files that use the old member names need the same rename, and some mappings elsewhere are less obvious than these. A test should build a ColumnDefinition and check each label against the expected column: calling, called, redirect and connected for both numbers and names, plus comment.